The Alipay notification page fails to find the order. Alipay posts the trade number as form data, but the page looks for it in the query string, so it never loads the right order. Separately, the verification HTTP response is never released, which can exhaust connections over time.

On first load the page resolves the order through orderDB.GetOrderID using Request.QueryString["out_trade_no"], then loads the payment details from the order's PaymentType. Alipay delivers this notification as a POST, so the query string probably has no out_trade_no. That leaves the lookup with nothing to resolve, and od is likely unusable before pd is fetched. Reading Request.Form["out_trade_no"] fixes this. I'm not falling back to the query string, because the page should follow the single method the gateway actually uses. Any other parameters this page reads from the query string for the signature check probably need the same review.

Later, the verification call reads the response line by line into strBuilder, and neither the StreamReader nor HttpWResp is ever closed. That leaves sockets to be reclaimed only by the garbage collector, and HttpWebRequest limits concurrent connections per host. So I close sr and then HttpWResp right after the read loop, before building strResult. A using block would be tidier, but explicit Close calls keep the existing structure intact. A test should post out_trade_no as form data and check that the matching order and payment details load. It should also confirm that repeated notifications don't hang waiting for a connection.